When a player leaves a long level and comes back, the saved box rotation isn't restored. The saved position and timer come back, but the turn doesn't. It should come back as the same turn, including turns past half a circle, so resuming puts the player exactly where they left off.

Right now SaveManager.InternalSave stores only the x, y and z of longLevelRot. InternalLoad writes those three back and leaves w as whatever the field already held. A reloaded rotation therefore probably isn't a unit quaternion for the saved turn. I'd rather not add a w field to the save data, since that changes the data layout. Because q and -q are the same turn, I can flip the sign on save so that w is never negative. On load, w is then the square root of one minus the squared x, y and z, clamped at zero against rounding. The case that matters is a turn past half a circle, where w comes out negative, for example 270° about z.

In PauseTests I want to check that the box rotation after IntoLevel equals the saved longLevelRot. I also want a direct round-trip through InternalSave and InternalLoad on a fresh PlayerData. It sets Euler z = 270 and asserts that eulerAngles.z comes back as 270 within two decimals. If the sign handling were wrong, that check would catch it.